On the stage-select screen, the four main menu buttons (stages, challenges, shop, collectibles) are all created at the same spot, so they sit stacked on top of each other. They should sit in a single column, so the menu selection highlight can visibly move to whichever button is clicked.

Right now the setup in qidong loops over the four menu button names and calls anniu for each under zhucaidan. It ignores what anniu returns, so every button keeps its default local position. They all overlap. The tab test expects a highlight object, zhucaidan/caidan_xuanzhongkuang, to follow the clicked tab, and that only reads as a move if the buttons are at different positions.

I'll swap the foreach for an indexed loop over a named array. Each button's localPosition gets set from its index, stepping down 1.5 units per row, so they form a column in the given order. Using the index keeps the order stable. It also avoids a separate position table, which the one-line loop doesn't need. The other calls, for the guanka_caidan children, stay as they are. Whatever moves the highlight probably reads the button transforms, so that still needs a look. A test should click each tab and check that the highlight's position changes to match the button it sits on.